On the contracts search page, tapping a contract in the results list can load it more than once. If the user leaves the page and comes back, for example after an advert or another screen, each later tap shows the loading popup and fetches the contract's points several times, once more for every return. One tap should trigger exactly one load, however often the page has appeared. Duplicate loads waste network calls and can leave the screen in a confusing state.

Today the page's constructor builds the ContratosFechaViewModel, sets it as the binding context and logs the analytics event. The handler for lstContratos.ItemSelected is attached inside OnAppearing. OnAppearing runs every time the page comes back into view, so each appearance adds another anonymous lambda to the same list event. After the page has appeared several times, one selection fires the handler that many times. Each run shows the "Cargando.." popup, loads the selected Contratacion's points through the view model and replaces ContratoSelected again. Each run also attaches a fresh handler to Ad.AdManager.Instance.AdLoadedError.

A lambda cannot be detached with -=, so unsubscribing in OnDisappearing would mean turning it into a stored field or method. It is simpler to attach the handler once, in the constructor, where lstContratos already exists and the view model is set. The other list pages need the same move of their ItemSelected subscription into the constructor. OnAppearing keeps calling base.OnAppearing and reassigning BindingContext. The analytics call stays in the constructor, after the subscription. I'll update the comment so it says why the subscription lives there.

The AdLoadedError subscription inside the handler still adds one handler per tap, but that lies outside this fix. A test should show the page, make it appear again, select an item once, and check that the points load only once.